When a cell's search button in the grid opens the search window, that window comes up unowned by the screen hosting the grid. It can therefore sit behind the form or detach from it. Screens such as the purchase delivery notes query need it to open over themselves.

Today LanzarAccionBotonBuscadorGrid builds a zFormBuscador, binds it to the restriction's table, columns, where and order, and calls ShowDialog with no owner. Only an OK result writes CodSeleccionado into the cell. The grid has no notion of which form hosts it, so it cannot pass an owner. The purchase delivery notes form already assigns Grid.FrmPadre = Me in Iniciar, so the grid needs a settable property for its parent form.

I add a plain Form property rather than walking up with FindForm. That keeps the host's choice explicit and matches how the caller is written. When FrmPadre is Nothing, the dialog falls back to the parameterless ShowDialog, so grids that never set it behave exactly as before. The OK-only cell update stays unchanged. A test should check both paths: with FrmPadre set, the search window's Owner is that form; unset, the cell still updates only on OK.